On the power-curve form, typing anything that is not a whole number into an output power or run time box makes the form throw an exception. Non-numeric text should be treated as 0, the same as an empty box, which ends the curve at that step.

The loop goes over the 16 step rows and uses reflection to fetch txtOutputPower and txtRunTime for each one. When a box is not empty, the code calls int.Parse on its text. So a stray letter, a decimal, or a value out of range throws a FormatException or an OverflowException and aborts the whole read. The comment already says an empty box counts as 0 and ends the curve, so the cleanest fix is to give unparseable text the same meaning. int.TryParse sets its out value to 0 on failure, and assigning that to OutputPower[i] or RunTime[i] gives exactly that result without any extra branch.

A caveat: an empty box still skips the assignment, so it keeps whatever the array already holds. I assume that is 0 but it needs a check. Input with surrounding whitespace, or a negative sign, still parses as before. A test should cover "abc", "1.5", and an out-of-range number in each box and expect 0 and no exception, while "42" still yields 42.